When the current keyboard is removed, for example with the basic editor's Remove keyboard, stopping all plugins fails. The repeater and the Windows skin both assume a current keyboard exists when they stop. Stopping should work cleanly with no current keyboard, so plugins shut down properly.

The repeater's Stop calls UnRegistersFromKeyboard on Proxy.CVKContext.CurrentKeyboard without checking for null. It then detaches from CurrentKeyboardChanged and disposes the timer. Once the current keyboard has been removed, that argument is null. The Windows skin's stop path has the same problem twice: it reads CurrentKeyboard.Name to save CurrentKeyboardName, and it calls KeyboardEventUnRegistration on the current keyboard. I guard each of these calls rather than forcing some keyboard to be current. In the repeater, OnCurrentKeyboardChanged has probably already unregistered from the removed keyboard, so skipping the call is enough. In the skin, I save a null name, so Initialization will not try to reselect a keyboard that no longer exists.

The existing skin test used to add a keyboard named "Other" before stopping, which hid the bug. It should now stop with no keyboard and assert that the skin is not running. In that test I also disable the plugin with GUID {2F01C819-0D9A-438d-AF3B-F115091FAB70}, since the test needs it out of the way. I add a matching repeater test. It disables the skin, auto-starts, removes the current keyboard, calls StopAllPlugins, and asserts that the repeater's Live.IsRunning is false.